The glossary controls carry cleanup debt. There are unused imports, a helper parameter with the cryptic name `mk`, and, in the highlighting code, a redundant font-style initialization and an unneeded brace block. I want this tidied for readability with no change in behaviour.

`WordStarts` takes its text in a parameter named `mk`. It adds index 0 when the first character is a letter or digit, and then adds every position where a non-alphanumeric character is followed by an alphanumeric one. The name tells a reader nothing, so I am renaming it to `text`. The same helper exists in a sibling control, and I am renaming it there too, along with the comment there that mentions `mk[0]`. Renaming a parameter does not affect callers, because they pass the argument by position. Both files import `System.Linq`, and removing it should compile as long as nothing in either file uses a Linq extension. I still need to check that.

In the highlighting method, the `FontStyle` is created with `new FontStyle()` and then immediately overwritten, so I am folding that into a single initialization. The anonymous brace block adds nothing and can go. `mf` becomes `linkFont`. Nothing about behaviour should change, and the existing highlighting and word-start tests should still pass.